Two problems when errors are swallowed. DeleteFiles can crash mid-loop, because a failed delete empties the list being walked. The fallback that hands back a StorageFile also wipes out any file already at the target name. Both should stop, without destroying existing data.

DeleteFiles walks fileList directly with foreach. When a delete fails, that list gets cleared. Modifying a List<T> while it is being enumerated makes the next MoveNext throw, so the loop dies instead of honouring fThrow. Enumerating a snapshot via ToList() keeps the iteration stable while the failure path still clears the caller's list. That is simpler than guarding the clear. A test should fail one delete with fThrow false and assert there is no enumeration exception.

In the later fallback, when the exception is swallowed we call CreateFileAsync with ReplaceExisting. That truncates a real file that may already sit at newFileName in newFolder, which is data loss. OpenIfExists returns that file, or creates an empty one if none exists, so the caller still gets a StorageFile. The comment needs updating to match. Tests should cover both an existing target keeping its contents and a missing target producing an empty file.